The Android app has no multiplayer setup screen where players choose the match length and the number of players before a round. The sound clips and localized Czech and English strings that the game needs also cannot be reached from code. The main activity needs to open that setup screen and then show the match screen with the chosen time and player count, using localized labels. At the moment the project cannot reference the new layout, its controls, the bundled raw clips or the string resources. Until it can, the multiplayer flow cannot be built or run.

The resource class currently exposes Id and Layout entries for the existing screens. The controls it knows include button1, progressBar1, seekBar2, txt_player and txt_question, and it lists layouts such as mr_media_route_list_item. There is no Raw class and no String class, and the assembly carries no ResourceDesignerAttribute. Any code that asks for a string resource or a raw clip by constant therefore fails to compile. The new main activity calls Resources.GetString(Resource.String.txt_time) and Resource.String.txt_players, and it opens the multiplayer properties fragment, so the gap blocks the whole feature.

The fix is to bring the designer class in line with the resources that now exist. That means a multi_prop layout and the ids for its controls: bg, btn_ok, btn_start_search, progressBar, rel_background_multi_prop, rel_prop_multi, seekBar2_players, seekBar3_time, txt_beginming, txt_desc and txt_players. It also means a Raw class for the cz_ and en_ clips, a String class for the localized texts, the game messages and the two labels, and the assembly-level ResourceDesignerAttribute marked IsApplication=true. The new Raw and String classes follow the same shape as Layout. Each has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor.

I could look resources up by name at runtime through GetIdentifier instead of keeping constants. That gives up compile-time checking, so a typo in a name would only show up on a device. Every existing call site already uses Resource.X.name constants, so I will keep that approach. I will also keep the values exactly as aapt assigns them rather than hand-numbering, because hand-picked ids would drift from the packaged resources.

There are a few edge cases to watch:
- Raw has cz_1 through cz_57 and en_1 through en_20. The String class has gaps: there is no cz_18 and no en_7, and it stops at cz_27 and en_17. Any code that builds a string name from a question number, or assumes raw and string entries pair one to one, would miss on those numbers. I probably need to check how the question loader indexes them.
- The id txt_beginming has an odd spelling whose intent is unclear. It must match the layout exactly, so I will keep it as it is.
- Id.txt_players and String.txt_players share a name but live in different nested classes, so they do not clash.

Other parts still need a look. openMulti uses Resource.Layout.gm_mult_selection and Resource.Id.txt_time, and the main screen uses txt_score, img_lang and frameLayout1. I need to confirm that those resources exist so the activity compiles. The fragment behind the settings screen must also write multi_time and multi_players into the default shared preferences, because openMulti reads them with fallbacks of 60 and 2.

For testing, a clean build must succeed with the main activity referencing the new String constants. On a device or emulator, opening the setup screen from button2 should inflate the multi_prop controls without missing-view errors. After openMulti runs with empty preferences, the match screen should show the localized time label followed by 60 and "s", and the players label followed by 2. Finally, opening a handful of Raw ids, including cz_57 and en_20, should return streams, and GetString on the gm_ strings should return text in both languages.